The storage upgrade test only covers the path where the player already has enough diamonds to buy a missing tool. Nothing checks what happens when they tap "buy" with no diamonds. That is when the game should send them to the diamond shop and record the "IAPMissingDiamonds" funnel event. This is a purchase funnel, so a break here would go unnoticed and lose revenue. The test should first tap buy with zero diamonds, confirm the shop opens with that funnel recorded, close it, then grant diamonds and finish the purchase and upgrade as before.

Right now the test grants 5 diamonds before it opens the storage screen. The first tap on the third tool panel's buyToolsButton therefore buys the missing Special 2 tool straight away, and the test asserts DiamondAmount reaches 0. The not-enough-diamonds branch never runs, so nothing protects the shop redirect or its analytics event.

I'll stop granting the diamonds up front. Before the first buy tap I'll record how many DeltaDNA.DDNA.RecordedEvents exist. After the tap I'll check only the events that came after that mark, using Enumerable.Skip, and require one whose parameters include a "funnelName" equal to "IAPMissingDiamonds". Counting from a mark keeps earlier events from the scene start from matching by accident. I'm asserting on the recorded funnel rather than on the shop panel's state because the event is the observable contract analytics depends on. Then I'll close the IAPShopPopup through its exitButton with a pointer click, the way a player would. Leaving it open could block the later taps or the upgrade popup stack.

After that I'll add the 5 diamonds and repeat the original flow unchanged: buy, assert zero diamonds, press upgradeButton. This also pins down that a failed buy spends nothing and does not break the upgrade popup, since the second tap has to succeed on the same panel. The test name should change to describe the two-step path. One thing still needs a look: the exitButton lookup by child name has to match the shop prefab the test harness loads.